Playback of recorded data (job M33) has no test that drives it through the model's public surface. After recording, the data cursor in analysis should play the cycle recorded at its cell, and past the last cycle it should play no data. A play all from the debug menu should replay every cycle into the A-scan and the C-scan, and it should do nothing on the A-scan-only layout. After the data is saved and loaded back, the cursor should play the loaded file's cycles. Without a test, any of these could break unnoticed.

This test class already starts a model with `Start()` and drives it through `IUltrasoundController` inside `start.Run`. It has helpers such as `EngineInput` for the digital-input jobs, but nothing covers playback. The example side now has a `Playback` job for M33 that prints what the A-scan receives as the cursor moves. I want the same behaviour pinned by assertions rather than console output. That means pulling in `Minoza.Model.Display`, `Layout.Data`, `Layout.Scans` and `Playback` for `IAscan`, `LayoutType`, `PlaybackType` and the cycle handler types.

To observe what is played, I subscribe an `AscanCycleHandler` to the single `IAscan` of the layout shown. It reduces each cycle to one float: the peak of the first data set's `AbsoluteYValues` over `PointCount`, or NaN when empty. A scalar per cycle is easy to compare, and NaN cleanly marks "no data". I record three cycles with `ModelFileJobs.Record` and first assert that their three peaks are distinct. Without that, a cursor that plays the wrong cell would still pass.

A small `playAt` closure clears the peaks, sets `Inspection.ScanPosition`, and returns the peak only if exactly one cycle arrived. That pins "one move plays one cycle", not just "the right value appears somewhere". I move to cell 1 and then back to 0 so going backwards is checked too. Cell 3 is one past the last recorded cycle. There `.Value` asserts that a cycle was delivered, and `float.IsNaN` asserts that it is empty.

For play all, I reset the GPU fake, call `DebugMenuPlaybackCommand.ForcePlayAll()`, and expect the peaks in recorded order plus three lines from `CScanLines(0)`. Then I switch `LayoutId` to `LayoutType.A`, play all again, and expect no `PlayBackTracker` event. That layout has no C-scan or B-scan to fill.

Last, I save to the root's Data folder, load with validation, and assert no `AnyValidation`. Loading probably rebuilds the layout and its scans, so I show the layout and subscribe again before checking that cell 2 plays the loaded file's third cycle.